Clicking Download on a hex file that cannot be read makes the form show a message box. That box waits for someone to close it, so a test that clicks Download stops there. Tests need to click Download through such a message box and then check what the form did.

Right now the helper's Download only calls PerformClick on btn_Dwonload, which runs on the test's thread. When the click handler calls MessageBox.Show, for example in the catch that now drops a partly read image after IntelHex.Read throws on a damaged line, the call does not return until the box closes, and no one closes it. I will add a helper that starts a System.Windows.Forms.Timer before the click. Its Tick runs on the same thread, inside the loop that the modal box runs, so it can close the box without crossing threads. A second thread would have to reach into UI objects it does not own. This helper is new, so the existing Download stays as it is.

Each tick closes the last open form that is Modal. The main form is not modal, so the helper leaves it alone. This probably works only if the runtime lists the message box as a form in Application.OpenForms, which I still need to check. The timer keeps ticking every 200 ms until the using block disposes it, so any later modal box during the click closes too. Ticks with no modal form do nothing. A test should load a damaged hex file, call this helper, and check that the call returns and that no partial image reaches the robot.